In ProfileManager's saved-version conflict dialog, the local variable named `color` does not hold a colour. It holds the local progress text, already wrapped in colour tags. That name misleads anyone reading or changing the message. Rename it to say what it holds, with no change to what players see.

When the server and local saves differ, the dialog builds a message. The local variable now called `color` holds a newline, UIOptions.ColorEndTag, localProgress, UIOptions.ColorRedTag and a newline. That string is passed to string.Format with the SavedVersionDescription2 text, and the result sits inside a red ColorRedTag/ColorEndTag span. The effect is that the local progress figures appear uncoloured in the middle of red text: the end tag closes the red before them and the red tag reopens it after. Calling this string `color` hides that. A reader would expect a tag or a colour value, not the progress text itself.

I'll name it `plainLocalProgress`, since what it adds is the local progress shown without the red colouring. I'll update its single use in the message. Nothing else changes: not the concatenation order, not the format argument, not the MessageBoxDialog.Show call. So the dialog text stays byte-for-byte the same. A test only needs to confirm that the built message is unchanged.